On Linux under Mono, the browser login no longer opens the user's browser, so the login page never appears and sign-in waits on a callback that cannot arrive. The login URL should open in the desktop's default browser on Linux. Windows behaviour should stay as it is.

BrowserLogin builds a portal login URL with an escaped returnTo path and query. It then calls Process.Start with a ProcessStartInfo for that URL and UseShellExecute set to true. After that it starts a ten-minute Stopwatch budget that covers waiting for the callback connection and reading from it. On Windows, shell execution of a URL opens the default browser. Mono on Linux no longer passes a bare URL on to the desktop's opener, so no browser launches. The user sees nothing, and the wait probably runs until that budget is used up.

I'll branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I'll start "xdg-open" with the URL as its argument; otherwise I'll keep the existing shell-execute path. I'll add a short comment saying why. I'm not trying to fix Mono's shell-execute handling itself; xdg-open is the usual way to reach the desktop's opener on Linux. One edge case is that macOS can also report Unix under Mono, and it usually has no xdg-open, so it still needs a check.

The URL's returnTo value already goes through Uri.EscapeDataString. It is a single argument, but characters such as '&' in the query still need a look to confirm they reach xdg-open intact. A test should check that the Unix branch builds an xdg-open start with the full URL unchanged, and that other platforms still get the URL with UseShellExecute set.